Clearing the spawn buttons or the commander ability buttons in this UI leaves visual debris. The enclosing UI element of each button stays in the scene. Clearing one kind of button also wipes the record of used units for the other kind. Each clear should remove the whole button element and forget only the units that belong to that kind of button.

Right now RemoveSpawnButton and RemoveAbilityButton destroy the button's own gameObject. The button probably sits inside a larger prefab whose top object carries a UIComponentRoot, so destroying only the button leaves that container behind as an empty shell. I want to walk up with GetComponentInParents<UIComponentRoot>() and destroy that root, so the whole element goes. An edge case: if a button has no such root above it, the lookup probably returns null and the Destroy call would throw. I need to confirm every spawn and ability button is built under one.

The second problem is that both RemoveAll helpers call _CurrentlyUsedUnits.Clear(). Refreshing the spawn buttons therefore drops the ability entries, and the reverse happens too. I could keep two separate lists, but GetNamesOfUsedUnits returns the shared list. Instead I filter on _UnitType against SelectedUnitTypeHelper.UnitType.eCommanderAbility. Spawn removal drops every entry that is not a commander ability, and ability removal drops only the commander abilities. A test should fill both kinds, clear one, and check that the other kind's entries and UI objects survive, with no orphaned root objects left.